A scripted click on a UI handler runs the handler at once and only then steps a frame. It should instead behave like a real button press, taking effect during the next frame. A misspelled method name should give a clear error. An exception thrown by the handler should be reported as that handler's fault rather than escaping as a reflection wrapper. This matters for menu tests that drive settings, mission and quit panels.

Today Click finds the component through Host.Find and looks up the public instance method by name. It parses the argument as an int for each parameter, invokes the method directly, and then calls Host.Frame(). Two things are wrong with that. The handler runs outside any frame, before the scene has ticked, which is not when a real wired click or an outside message would land. And if GetMethod returns null, the next call on m fails with a NullReferenceException that names nothing useful. A handler that throws surfaces as a TargetInvocationException straight out of the command.

I'll make the missing method throw an ArgumentException that names "no public Type.member". I'll pass the invocation to Host.Frame as an action so it runs inside the next frame. That probably requires a Frame overload that accepts an action. Inside that action I'll catch TargetInvocationException and hand its InnerException to Host.Fault, labelled with type.Name and member, so tests can see the fault the same way they see other script faults. I'm not catching other exception types, so I'm not hiding unrelated errors. Tests should pin down that settings, mission and quit clicks take effect and that NoFault still holds afterwards.